The enemy controller scripts are hard to read and maintain. Locals carry names like aInt0, aFloat2, aVector5 and aEnemyX66bController2 that say nothing about what they hold. They are set to a throwaway value and then overwritten at once. Array creations are cast to their own type, and a loop over the gun controllers runs each element through a runtime coercion helper. I want these controllers, starting with the X66 body, to read as ordinary C# with meaningful names and no redundant steps. How they behave in game must not change.

In StartControll, EnemyX66aController allocates two five-slot arrays, itsGunControllers and itsMinionControllers. It then instantiates five guns at 20.7 above the centre and swings each one by index*72-180 degrees with RotateAround before parenting it to the body. MainControll activates or deactivates the guns by enumerating a collection. It spawns minions 70 toward the world origin, swung by itsTestIndex*72+36, and advances itsTestIndex, wrapping from 4 to 0. The logic is sound. What hurts is the surface. The loop counter is aInt0, the gun transform is aTransform3, and the spawn position is aVector5. Every one of them is first assigned null, new int() or new Vector3() and then overwritten before use.

Several expressions carry noise that serves no purpose. The two array creations are wrapped in a parenthesised "as EnemyX66bController[]" and "as EnemyX02Controller[]", which is an identity cast. The wrap-around already sits inside checked(...), and the extra (int) cast on an int addition changes nothing. In both enumerator loops, each element goes through a ternary. If it is already an EnemyX66bController it is cast directly. Otherwise it goes to Boo.Lang.Runtime.RuntimeServices.Coerce. GoawaySequence also sets aEffectInstance to null before anything reads it.

My plan is a mechanical rename and trim with no reordering. The new names say what each value is: aGunTransform, i for the loop counter, aGunPosition, aGunController and aMinion. The dead initialisers go, because C# definite assignment already guarantees each local is written before it is read, and the compiler checks that for me. I also drop the identity casts. I am not taking the bigger step of turning the index loop into a foreach or collapsing the duplicated activate and deactivate enumerations into a helper. That would shift structure and make the change harder to review as behaviour-neutral.

The coercion is the one place that needs care. I replace it with a plain (EnemyX66bController) cast. That is only equivalent if every element the enumerators yield is either an EnemyX66bController or null. A null fails the "is" test and would previously have gone to Coerce, which probably hands back null. A direct cast of null also gives null, and the following "if (aGunController)" still skips it. Destroyed guns remain EnemyX66bController references whose Unity truthiness is false, so the existing guard keeps handling them. I still need to check what the two enumerators actually come from. If they come from itsGunControllers, the direct cast cannot throw. The wrap expression keeps its checked arithmetic and its bounds, and so do the 72-degree spacing, the 20.7 and 70 offsets and the loop from 4 down to 0.

The same cleanup applies to the sibling controllers so the set reads consistently. EnemyX70aController drops aInt0 and its array cast. EnemyX74bController and EnemyX66bController give their angle temporaries names such as aGunAngle, aTargetOffset, aAimOffset, aAimError, aGunOffset and aReturnAngle, and name the phase switch variable after the phase. EnemyX98Controller starts its coroutine on this directly, without a copy in a local, and renames its X99 lookup locals. The comments in these files describe the maths, so they stay as they are. Only the identifiers inside them need to match.

Since nothing should change behaviour, a test should confirm that. After StartControll there should be five guns parented to the body at the same angular positions as before. Toggling the gun phase should activate and then deactivate every surviving gun, and must not throw when one of them has been destroyed. itsTestIndex should still cycle 0 to 4 and wrap to 0. A compile with warnings enabled should show no new unassigned-local errors now that the initialisers are gone.